The XML doc remarks on the segment calculation properties open with a tracker prefix, "US 5000 -", before saying which step on the circuit's Calculations tab each value records. The prefix is meaningless to anyone reading IntelliSense or the code, and it ties the docs to a work-item system readers may not have access to. The remarks should describe only what each value records and which Calculations-tab step or voltage entry it feeds. The same cleanup is happening in other files that carry story or ticket references.

The file holds a set of public double properties on what looks like a per-segment result in the PhysicsProvider namespace: CableOutputEndImperial, BusWireResistance, VoltageEndOfSegment, InputVoltage, AdjustedVoltage, VoltageDrop, BOW_OperatingAmps, TOW_OperatingAmps, OperatingAmps, MaxAmps, PowerMax, PowerMaxPerPass, PowerOut, PowerAvg and UVal. Each has a summary plus a remarks block beginning "US 5000 -" followed by text like "Used to record calculation 'Step 17 - BOW' on Calculations tab of the circuit in project manager." Only the leading tracker token is the problem. The rest is the useful part, because it maps each property to a step number or to the "Initial Voltage Input" and "Voltage Drop" entries.

These references got there because comments were tagged with the work item that introduced them. That history belongs in source control. In shipped doc comments it is noise, and it can mislead once the tracker moves or the item is renumbered. The same pattern appears elsewhere in this sweep: a "TFS 3339" trailer on the autoignition offset line, "See US8783 and US7518" in the termination-kit comment, and "User Story 3791" in the DesignCircuit remarks. So this file is one part of a consistent cleanup, not a one-off.

My approach is to strip "US 5000 - " from each remarks line and leave the sentence untouched. I considered rewording the remarks into fuller explanations, for example saying what PowerAvg averages. The expression-bodied members already show that: PowerMax is PowerMaxPerPass times TraceRatioPerHeaterSet, and PowerAvg is half of PowerMax plus PowerOut. Rewording would widen the change and risk changing meaning that other docs or testers rely on. Removing the remarks entirely would lose the step-number mapping, which is the real value here, so I keep them.

There are some small edge cases. PowerMax and PowerMaxPerPass both say "Step 17 - BOW". That looks like a possible documentation inaccuracy, but fixing it is outside this task, so I leave the step text exactly as it is. OperatingAmps has a body with logic between the first and second blocks. Only its remarks line changes, not its accessor. I also need to catch every occurrence: the block around CableOutputEndImperial through OperatingAmps and the block from MaxAmps through UVal. Other properties further down the file may carry the same prefix and still need a look, so I'll search the file for "US 5000" after editing. A wider search of the solution for "US " and "User Story" prefixes in comments is probably worthwhile, though other files are handled separately.

Nothing outside comments changes. No signatures, accessors, or computed expressions are touched, so the serializer is unaffected. DesignSerializationProvider is what presumably persists these values, and it works off the properties, not their docs. The generated XML documentation file will differ only in remark text.

Testing is limited since there is no behavioral change. The build must still succeed with doc-comment warnings as before, and ideally the generated XML docs have well-formed remarks. Existing calculation tests for segment voltage, amps and power should pass unchanged. A grep for "US 5000" returning nothing in this file is the practical check that the cleanup is complete.